Cancelling or closing the service settings dialog from the project view still applies its changes. The pool setting gets copied into the project and the project-file-path refresh runs anyway. Cancel should leave the project untouched, and only Save should apply the dialog's settings.

Right now the project view calls ShowDialog on the ServiceSettingsForm and ignores the result. After the dialog closes, it always does the same follow-up. If the project file path changed, it runs the full check, otherwise UpdateControlStates. Then it copies UsePool from page.GetServiceModel() into project.Project. The comment even says this happens "whether or not the dialog was confirmed". There is a second cause in the form itself. The saveButton's DialogResult is set to Cancel, so Save and Cancel return the same value. Checking the result alone would not fix anything, so the save button has to return OK.

In the view, I capture the result, dispose the page, and return early unless the result is OK. I dispose first so the form is released on every path. Reading GetServiceModel after Dispose relies on the view model outliving the form, which still needs a quick check. Closing the window with the X counts as not confirmed. A test should pin three things: Cancel leaves UsePool unchanged and skips the refresh, Save applies UsePool, and Save runs the path-change logic.